The equality and inequality predicates in the execution engine are two near-identical classes. Each stores the same pair of values, normalizes null to empty in the same way, and writes itself out with only the operator text differing. Any fix to how comparisons are stored, written or displayed has to be made twice, and the two can drift apart. I want one shared place for this comparison behaviour. Both predicates must keep their public constructors, the Value1 and Value2 properties, their script output and their ToString text exactly as they are now.

Right now EqualityPredicate and InequalityPredicate each derive directly from Predicate. Each constructor copies its two strings, turning null into string.Empty, and each exposes Value1 and Value2. Write calls WriteValue for the left side, writes the operator padded with spaces, then calls WriteValue for the right side. ToString builds the same shape. The only things that differ between the two classes are the literal "==" versus "!=" and the type that EvaluateAsync hands to the executer.

I'll add an abstract ComparisonPredicate between Predicate and the two concrete classes. It holds the constructor, the two properties, Write and ToString, and each subclass supplies only its operator through an abstract Operator property. The constructor and Operator are private protected so nothing outside the assembly can create new comparison kinds. EvaluateAsync stays on each sealed subclass on purpose. The executer dispatches on overloads of EvaluateAsync(EqualityPredicate) and EvaluateAsync(InequalityPredicate), so `this` needs its static type to be the concrete class. Moving EvaluateAsync into the base would pick the wrong overload or fail to compile. The subclasses stay sealed and their public constructors keep the same signatures, so callers don't need to change.

The output must not change. The base writes " " + Operator + " ", which gives exactly " == " and " != " as before, and ToString concatenates the same pieces. Null arguments still become empty strings. Code that pattern-matches on the concrete types probably keeps working, but type checks against Predicate's direct subclasses would need a look. Tests should cover four things. Both classes' ToString and written script output must match the old strings, including when values need quoting through WriteValue. A null value must come back as empty. Evaluation must still reach the correct executer overload for each class.